Opening the bank from a marketplace lot's card view corrupts the lot's card. Each time the bank refreshes, the card's price drops by the lot price again and its loan ceiling rises. Opening the bank must leave the lot and its card unchanged, however often it is reopened.

When the card view is open, BankView's UpdateUI takes cardView.lot.card directly. It then subtracts the lot price from card.price and adds it to card.loanSumMax. That is a reference to the shared card, not a copy, so the adjustment lands on the lot's real card. It also compounds: every UpdateUI call while the card view is open lowers the price and raises the loan ceiling by the lot price once more. The bank does need to see a card whose loan range covers the lot price. I'll compute that on a DeepCopy of the lot's card and keep the same arithmetic. I could instead undo the adjustment afterwards, but that is fragile. Computing the adjustment only once would also fail, because it still writes into the shared object.

The test builds a MarketLot for fitness_club sold by another player at 10000 and shows it in the card view. It opens the bank, closes it, and opens it again so UpdateUI runs more than once. It then asserts that lot.card.price still equals the catalogue price and that lot.price is still 10000.